The Masters screens do not agree on how to get their service clients, and they do not agree on how to put an image on the signature control. Each window calls ServiceFactory under a different method name, such as MastersSrvClient(), GetMastersService(), CreateMastersService() or GetInstance<T>(). Some windows reach into an inner brush or image member of the signature control to set the picture. The scan-corporate/HUF signature window should follow the same conventions as the other Masters screens, so that it builds and behaves the same as they do.

This window's constructor gets its masters client from ServiceFactory.MastersSrvClient(). The other Masters screens use several variants of that call. The common name they are moving to is GetMastersSrvClient, and there is a GetHelpersSrvClient for the helpers client. I am switching this constructor to GetMastersSrvClient so that every screen gets the client from one place. I am not adding yet another alias. I still need to check that GetMastersSrvClient returns the same client type that _MastersSrvClient is declared as. I also need to check whether the old factory methods are still called anywhere else.

The window sets the signature picture in four places. The first is after a scan, when _scannerSettings.ImageByte is converted. The second is after a file is chosen in the open-file dialog. The third is when the focused grid row changes, where it uses data.POAImageByte or clears the picture when the new item is not a BOScannedSignData. The fourth is after selected rows are removed, where it clears the picture. Each of these writes to signAuthorizeSignature.ImageBrush.ImageSource. That ties the window to how the control is built inside. The POA window does the same thing through signatures.signImage.ImageSource, and it is moving to an ImageSource property on the control itself. I am pointing all four places at signAuthorizeSignature.ImageSource and leaving the rest of each handler alone.

The case I care most about is null. The row-change handler and the row-removal path both assign null. The control's ImageSource property has to accept null and clear the picture, just as setting the brush source to null did. A test should check three things: that a scanned or loaded byte array shows up on the control, that moving focus to a non-BOScannedSignData row leaves the control empty, and that removing the selected rows clears the picture while the saved count still updates.